The batch rent sheet (批量收房租) lists the rented rooms that have not been charged this month, but it cannot actually get those rooms charged one after another. The charge form it opens (批量记账确认) works on whichever room is current in the main room table, not on the sheet's row. Ticking the late-fee box for a room with no late fee set misbehaves once the box flips itself back. We want each sheet row's room and tenancy picked and charged through the form, with each charge landing on the right room, so that a building's rent can be collected in one pass.

Today 批量收房租 fills 批量收房租_Table1 with one row per rented room not yet charged this month. Each row carries the room name, the tenant, the rent amount and a serial, and also the room and contract IDs (房间ID, 合同ID). Ticking 收费确认 marks the rows and opens 批量记账确认. That form, like its late-fee handler AWd4zAsdsEtkU6NFh, reads Tables("fangwuTable").Current. Nothing ties that current row to the sheet, so the charge goes to whatever room the main table happens to point at. The existing test hides this because it posts the rent with Given.Charge instead of going through the form.

The fix I want is a 查找记录 button on the sheet. It takes the sheet's current row and moves fangwuTable to the row whose ID is 房间ID and RentManagement to the row whose ID is 合同ID. If the sheet has no current row it does nothing. I could sync the main tables every time the sheet's position changes, but that would move them as a side effect of ordinary browsing. I could also make 批量记账确认 read the sheet directly, but that form probably serves other callers that rely on the main tables, so I'd rather leave its contract alone. After the first room is charged, 切换房间 on the charge form should carry on to the next sheet row's room. I still need to check that it really walks the sheet's rows and not the main table's order.

The late-fee handler has its own problem. When no 滞纳金 cost is set for the room, it flips the checkbox back and shows a message. Flipping it back raises the same handler again, and the old code can't tell the two calls apart, so it probably flips the box once more and repeats the message. I'll guard the refusal with e.Sender.Checked. Then only an attempt to check the box is refused, and the unchecking that follows only refreshes.

For the test, RentedRoom needs to set up more than one room. I'll let it take extra room names, which are created on the same floor and let to 李四, while 101 stays with 张三. The test then has two rows to walk, and it can confirm that each charge lands on its own room and not just on the first.

The test should pin down several things. The sheet lists 101:张三 and 102:李四, both at a rent of 1000, with serials 0000001 and 0000002. 查找记录 on row 0 followed by 收费确认 ticks every row. The charge form's fee table shows 租金 and 物业费 for the picked room. Checking 滞纳金 with no late fee set shows "未设置滞纳金费用项目 , 请到基础设置中设置!" and leaves the box unchecked. Selecting the first fee with a quantity of 1 and pressing 确认 gives "记账成功!", a Waterfee header carrying that room and a receivable of 1000, and one 租金 line of 1000 on that room.

The test then reopens the form, because 确认 closes it, and presses 切换房间. The same checks should hold for room 102. After that, 本月查询 should show an empty sheet. 批量审查打单 should list both serials, and 进账 should tick both rows before it reports "没有需要审核的费用".